In the digit/reply collection activity, a chat or SMS reply can be lost or overwritten when collection times out. Confirmation-collection state may also carry over from an earlier run into a new one. Each run should start fresh, and a timeout should not replace the collected text.

For chat and SMS workflows, the collect path builds collectData as a new StringBuilder from the incoming data. The comment explains why: each message arrives whole, so a later reply replaces the earlier text. That branch runs whether or not the call is due to a timeout. So when collection ends because of `timedout`, whatever `data` holds at that moment replaces the text already gathered. I'll make the replace happen only when the workflow is chat or SMS and `timedout` is false. A timed-out pass then falls through to the existing non-replace handling, which I still need to check keeps the prior reply intact.

Separately, `mCollectingConfirmationData` is a field and is never reset at the start of execution. A value left from an earlier run can leak into the next one. I'll clear it right after resolving `mTerminationData`, before the single-key confirmation check, which presumably sets it again when the checks match. Tests should cover four cases: a chat reply followed by a timeout keeps the reply; a normal second chat reply still replaces the first; voice behaviour is unchanged; and a second execution starts with the confirmation flag cleared.